The ship's construction queue is being reworked, and the code that asks "is there a part here, built or queued?" still speaks the old ticket-based API. It casts tickets to a part-ticket interface and rebuilds a part description from creator data, position and rotation. It also handles tickets that match through a single intersection cell as a special case. These queries need to work against the new queued constructions. They should report each queued part exactly as it was queued and honour the "ignore parts being removed" option consistently. Otherwise placement, overlap checks and build previews will disagree with the queue.

Today the rect query walks the ship's intersecting parts, dropping those being removed or queued for deconstruction. It then walks the construction manager's queue as tickets. A ticket that reports an `IntersectsAt` cell is matched only by that cell, by testing its offset from `rect.TopLeft` against `rect.Size`, and it skips the `checkRemoving` test entirely. Every other ticket is matched by its final-phase rect and is skipped under `checkRemoving` when the ticket itself is queued for deconstruction. In both branches the yielded `PartInfo` is rebuilt from `CreatorData`, position and rotation. That rebuilt value probably loses placement details such as flip.

The queue now holds queued part constructions, and each one carries its `PartInfo` directly. So the natural match is the queued part's own rect against the query rect, and the natural result is that `PartInfo` unchanged. Rebuilding a part from pieces is exactly what I want to stop doing. The single-cell special case has nothing to map onto, so I drop it. Every queued item is then matched by rect and passes through the same `checkRemoving` filter. Before relying on `IntersectsWith`, I need to confirm its edge semantics. The old comment treated a cell at `TopLeft + Size` as outside, and I don't want touching rects to count as overlaps by accident.

The removal check changes meaning. A queued construction is no longer something that is itself queued for deconstruction. What can be taken down is the part it has already placed on the ship. So under `checkRemoving`, I skip the item only when `GetTracker` hands back a placed part and that part is queued for deconstruction, with the underlying flag set. A queued item not yet placed is never filtered out. That seems right, because there is nothing on the ship to remove yet.

The deconstruction query's named parameter is now `includeUnderlying` rather than `includeRemoving`. I update all three call sites in this file: the rect query, `HasExistingOrQueuedPart` and `HasExistingOrQueuedPartAt`. That way existing parts whose deconstruction is queued, including underlying ones, still don't count as present. `HasExistingOrQueuedPart` keeps using `GetExactPart(pi, PartRectType.Normal)`. That relies on the part collection's exact-match overload taking a `PartInfo`, which compares rules, location, rotation and flip. Other callers of the old ticket API elsewhere still need a look.

A test should pin down several things. A queued part whose rect overlaps the query rect is returned as the same `PartInfo`, with rotation and flip intact. A part queued just outside the rect's far edge is not returned. A queued item that has placed its part, with that part queued for deconstruction, is omitted when `checkRemoving` is true and returned when it is false. An unplaced queued item is returned either way. An existing part with queued deconstruction is reported absent by all three methods.